The offline entitlement repository proof service still refers to the old ProOffline entitlement family name, while that family is now called Professional across the project. The service should use the current family name so it compiles and stays consistent with the rest of the code.

Right now the proof service passes OfflineEntitlementFamily.ProOffline to two places: the store enumeration that loops over stored records, and the CreateV2RepositoryProof call on _containers. The family is being renamed to Professional in other files, so these references would no longer compile, or would point at a name that is about to go away. The loop itself stays as it is. It still tries each stored record in turn, the first match on the requested id still wins, and the decrypted key is still wiped in the finally block.

I want a straight rename of both references. Keeping an alias for the old name would leave two names for one family. I should also search for remaining ProOffline uses in tests and other callers, and check whether stored data or serialized names depend on the enum member name. A test should confirm the service still enumerates and builds a proof for the renamed family.